When box 39 is ticked on a PIT-36 with a PIT/B attached, the wrong PIT/B figure moves to field 58: the costs go there instead of the income, so 54, 55 and 58 come out wrong. As a result, the joint-taxation tax in 191 is also wrong. Field 54 should always show the costs, and only the income should move to 58.

Right now the PIT/B transfer sends docPIT_D["53"] to 54 when box 39 is off and to 58 when it is on, and it always adds docPIT_D["54"] to 55. From the expected figures (50000 revenue and 20000 costs should give 20000 in 54 and 30000 in 58), "53" is probably the PIT/B cost amount and "54" the income. So with 39 ticked, 58 gets the costs, 54 loses them, and 55 still carries the income. I'll always add "53" to 54, and let box 39 choose whether "54" goes to 55 or to 58.

There is a second problem. The later recalculation sets 55 to 53 minus 54, which would put the moved income back. It needs to subtract 58 as well, and the spouse column needs the same fix, so 106 also subtracts 109. Validate forces 58 to zero when 39 is off, so the extra subtraction does nothing in that case. A test should check that 54 is 20000, 55 is 0, 58 and 92 are both 30000, and 191 is twice CalcTax(15000).